When the product page is requested without a FileName query-string parameter, it crashes with a null reference error instead of handling the request gracefully. A missing parameter should be treated as an empty value so the page degrades the same way it does for an invalid FileName.

Both Page_PreInit and Bind in Product read Request.QueryString["FileName"] and call Trim() on it directly. When the key is absent the indexer returns null, so Trim() throws before any of the existing checks can run. Bind already validates FileName against "^[a-z0-9_]{0,30}$" and only does its work when that matches. The simplest fix is to coalesce the missing value to an empty string before trimming. That keeps the rest of the flow unchanged, and I don't need to add a separate null branch in each method. I'm not changing what Bind does with the validated value.

One edge case is that the pattern allows zero characters, so an empty FileName still passes validation in Bind. What happens then still needs a look. So does what PreInit does with an empty name, since it builds master-page paths from it. Other pages that read the same parameter, and detail pages that read Id, have the same crash and should get the same treatment. A test should request the page with no FileName and confirm it no longer throws a null reference.